When a peer's expense-attribute update is received but not applied, listeners still get an expense-attributes-updated event carrying an empty array. Subscribers can't tell this apart from a real clearing of attributes. They should be notified only when the update actually took effect.

Right now, after the optional UpdateExpense call, the handler always advances LastTripBookChangeVersion through UpdateSyncParameter. It then calls FireOnExpenseAttributesUpdated, passing an empty int array when attrValueIds is null. A null attrValueIds marks the not-applied path, so every ignored update produces an event that looks like "expense now has zero attributes". A listener that refreshes UI or caches from that payload could wipe real data. The comment even says the empty-array notification is intentional, which is what I'm dropping.

I'll keep the version advance unconditional, because the peer's change is still consumed. I'll guard the fire so it runs only when attrValueIds is non-null, and update the comment to match. I'm not substituting some other sentinel, because the empty array is the ambiguity itself. I should check whether any subscriber relied on the empty-array event, for example to finish a sync step. A test should pin three things: no event when the update is skipped, an event with the ids when it is applied, and the version advancing in both cases.